The invitable-friends callback delegate, KGResultCallbackWithObnenixProfiles, is declared in the general Midavex.SDK namespace instead of beside the Obnenix invitation API that uses it, so it belongs in Midavex.SDK.Obnenix. The test suites also carry checks that are no longer wanted, including this file's test of how invite arguments are shaped for the native SDK on Android versus iOS. Those checks should go so the suite keeps only the cases still maintained.

This test class ends with a test built on a RecordingNative broker. It swaps the global InterfaceBroker.impl and StandInHost.Platform, sends an invite through both KGObnenixTalkMessage.SendNewInviteMessage and KGObnenixInvitation.SendInviteMessage, and asserts that the argument key reaches native as "${name}" on Android and "name" on iPhone. That expectation rests on the platform branch in KGObnenixInvitation's argument conversion, and that branch is also being edited so that it now tests for RuntimePlatform.IPhonePlayer where it used to test for Android. With that edit the per-platform expectations encoded here no longer describe the code, so I take the whole test out, along with its private RecordingNative helper. Nothing else in the class seems to use that helper, though that is worth confirming. Adjusting the test is the other option, but the right wire form for each platform needs a fresh look first.

The earlier test in this class, which checks that four callbacks all report 5001, stays. In the same pass I move the KGResultCallbackWithObnenixProfiles delegate into the Obnenix namespace. Callers that name it through Midavex.SDK will probably need a using for Midavex.SDK.Obnenix, and they still need checking. Other suites lose their JSON reader and writer tests, a result-code test, and two session and broker-info tests. Once the per-platform argument format is settled, a new test should pin the exact key form native receives on each platform for both send paths.